The import plugins call the same event hub and selection operations under unclear names like method_37 and method_2. Other plugins implement the same members under different names (CanProcess, IsSupportedObject, CanHandleObject, GetSettingsPage, CreateOptions and so on). Importers should use one consistent, descriptive set of names so the code is readable and new plugins follow one pattern.

In this import dialog, a successful RDG import calls EventHub.Hub.method_37 with ViewCommand.ImportCompleted and then ShellSelectionManager.method_2 on the folder with ItemState.Failed. The plugin members CanProcess, GetSettingsPage and GetConfigPage return false or null. Sibling importers use other names for the same things: AddHistoryItem, RebuildTreeViewItems, SelectObject, SetObject, IsSupportedObject, CreateOptions. So one concept has several names, and some of those names describe nothing. I am moving everyone to RaiseViewCommandOf, SelectItem, CanHandle, GetPropertyPageContainerInformation and GetPluginSettings. These names say what the calls do.

The rename must be applied across every importer and at the hub, selection manager and plugin interface declarations together. A partial rename fails to compile. That is the useful check: the build must pass, and each importer must still return false or null from these members. Behaviour stays the same here. The message still formats without a placeholder, and selection still passes ItemState.Failed with two false flags. A quick run of an RDG import should still show the success message, raise ImportCompleted and select the folder.